The module classes reach the MVC handler in several different ways. Some call controller and model accessor methods, some use properties, and some go through short names whose meaning is unclear. The methods for registering, removing and firing commands and retrieving proxies are also named differently from module to module. The fortune wheel module is one of these. Each module should use the same spelling for getting the controller and the model side and for registering, removing, notifying and retrieving. Then readers and new modules can follow one pattern, and the modules stay in step with the handler's API.

The fortune wheel module does three things through the handler. Its constructor registers FortuneWheelCommands under FortuneWheelStartUpNotification.ID through Controller().Register, and Dispose undoes that with Controller().Remove. StartUp looks up the user proxy through Model().Retrieve and fires PlayerBookNotification and BehaviourRegisterDemandNotification through Controller().TriggerNotification. It also passes Controller() into DemandFortuneWheelBehaviour. Other modules in the same namespace are moving to a single surface: GetController() with RegisterCommand, RemoveCommand and SendNotification, and ModelHandler with RegisterModelProxy, RetrieveModelProxy and RemoveModelProxy. So this file needs to follow the same surface, or it stops compiling against the handler.

I'm keeping this to a pure rename of call sites. The same notifications go out in the same order with the same payloads, and the behaviour receives the controller from the same handler. The lookup order in StartUp stays as it is, and so does the cast to IUserProxy with as. The comments about the booking callback and the per-call behaviour registration describe existing logic that this rename doesn't touch. If they need fixing, that should be its own change and not get mixed into an API rename.

Other modules have their own calls to update, such as the demand, playfield and character modules. Each of those has to be converted in the same pass so nothing is left on the old names. The playfield module's model registration also needs a look, to be sure it matches the rest. A test should confirm that construction registers a command under FortuneWheelStartUpNotification.ID and that Dispose removes it. It should also check that StartUp sends the booking notification only when no existing demand is found, probably when ItemById returns null. Finally, StartUp should always send BehaviourRegisterDemandNotification carrying a DemandFortuneWheelBehaviour.